When an SFTP download fails because the remote file is missing or cannot be read, the local file is already created or truncated, so an existing good copy is destroyed. A failed download should leave the local file exactly as it was.

In the SFTP download path, the local FileStream is opened first. It uses FileMode.Create for a fresh download and FileMode.Open when resuming. Only after any seek to resumeOffset does the code call client.OpenRead on the normalized remote path. If OpenRead then throws, for example because the file is missing or permission is denied, a fresh download has already truncated the local file to zero. The fix is to reorder: open the remote stream first, then the local one. Any failure happens before the local file is touched, and the resume logic keeps working unchanged. Buffering into a temp file would also work, but it is heavier than needed here.

The FTP path has the same ordering problem, and its OpenRead with checkIfFileExists can move up the same way. SCP has no separate open, so it needs a different approach: open without truncating and trim the file after the download. A test should download a missing remote file over an existing local file, expect an exception, and assert the local bytes are unchanged.